Now that the slab-strip code runs inside the Excel add-in, the line in InteriorStrip that rounds the main-span top bar count (BarNum) with Format no longer resolves to the intended function. The add-in needs to build and give the same bar counts as before, or the segment capacities break.

Today this block reads the span length and moves a_L in by the top bar cut-off. It then reads BarNum from the second cell of "TopBars_MainSpan" on the Results sheet and rounds it with an unqualified Format(BarNum, 0). The rounded value goes to GetSegmentCapacity_TopBars with the bar area, and c comes from GetPhiMn. In the add-in setting, the bare name Format probably binds to some other member or imported name in this scope, or becomes ambiguous. Other files are also being tightened with explicit As Object types.

The smallest fix that keeps behaviour unchanged is to name the VB runtime function as Strings.Format. I don't want to swap it for CInt or Math.Round. Format with a "0" pattern rounds by its own rules, and a different rounding mode could change BarNum at .5 values. Other unqualified Format calls in this class and the sibling strip classes still need a look. A test should check that a fractional value in that cell, including one ending in .5, gives the same BarNum as before.